The daily reset of lives in the loading scene never fires when the year rolls over, because January's day-of-year is lower than December's. Also, the logo fade-out's finished callback is never removed. The reset should happen on any new day, and the logo should hand off cleanly to starting the game.

The reset compares DateTime.Now.DayOfYear against the stored "overDay" and only resets "miverixLife" to 30 and clears "lifeOver" when today's value is greater. Across New Year the day-of-year drops back toward 1, so the condition stays false until the new year's day count passes the old one, and players stay locked out for months. Checking for inequality treats any different day as a new day. The edge case is that the same day-of-year in a different year looks unchanged, but that only happens after a full year away, which is acceptable. Storing the full date would avoid it, but that needs a different PlayerPrefs format.

In loogend, the handler removed from the logo TweenAlpha's onFinished is gpLogoend rather than loogend itself, which is the method doing the work. Since loogend probably subscribes itself, it stays attached, so when the reversed tween finishes it probably runs again alongside startGame. Removing loogend fixes that. A test should cover a December-to-January date rollover and check that startGame runs once after the fade.